The staff card page has fallen behind the shared error reporting. Error popups can now carry several messages per failure instead of one string, but this page's failure handlers still hand over a single message, so the page no longer matches what it reports into. Every failure path on the page should go on logging the exception and adding its message, with the user's email, centre and retailer details, to the error list. The page should also be ready to give the verification status label and the default staff image their own state-dependent colours.

Today each catch block in the view model builds an InfoPopupDialogParam. It fills in the user's email, centre name and retailer name, falling back to "N/A", and logs the exception through _errorLogger. Then it calls AddToErrorMessageList(infoParam, ex.Message) with a single string. There are four of these blocks. Three take the centre and retailer from the page's own CentreName and RetailerName. One takes them from App.RetailerInfo and then clears IsBusy in a finally. The shared helper probably takes a collection of messages now, so the popup can list several, and these single-string calls no longer fit.

I'll wrap each message in a one-element array, new[] { ex.Message }, instead of adding a string overload back onto the helper. That keeps one path into the error list, and each exception still adds exactly one entry, so nothing the user sees should change. I'll leave the surrounding authRedirect and IsBusy handling alone. I should still search the rest of the view models for single-string calls that need the same wrapping, since the build will flag any I miss.

While I'm in this class I'm adding four Color backing fields: _verificationStatusTextColor, _verificationStatusTextBGColor, _defaultImageBGColor and _defaultImageColor. They sit next to _isVerified and will back properties for the verification label and the placeholder image. How they get set from the verified state, and which resource colours they use, still needs working out, along with the XAML bindings. A test should check that a failing load adds one entry whose only message is the exception's text, and that the info param still falls back to "N/A".